Drop the looping menu music from the rhythm demo's audio manager. The manager should only play and stop the song. Going back to the menu should leave no audio playing, so the manager no longer needs a separate menu clip to be configured.

Right now AudioManager has a public backgroundClip field. PlayBackgroundAudio stops the song through the proxy and then, when backgroundClip is set, lazily adds a second AudioSource that loops that clip. PlayMainGameAudio stops that extra source before it starts the song. The test sets up a "menu" clip, plays the song, calls GameUtils.GotoMenuScene, and then checks two sources: the first is stopped and the second is looping the menu clip. I'm removing the clip field, the extra source, and both code paths that touch it. PlayBackgroundAudio becomes just a stop, and its doc comment and the class summary have to be updated to match.

I could keep the field and simply leave it unset. But that keeps a dead option and a component that gets added lazily, so I'm removing both. The test should no longer create the clip. After the menu transition it should assert that the single AudioSource on the manager is not playing. Any scene or prefab that assigns backgroundClip probably still needs a look.